The Intelbras facial controller has two gaps. First, when the server sends a command asking a terminal for its record counts, nobody answers it. The counts are only available as separate numbers inside the integrator, so the command never gets a result and is never closed on the web service. Second, reading a user's cards goes through a per-user list call, and any error on that call is silently dropped, which returns an empty list. I want the count command answered with users, cards, fingerprints and faces in the server's expected format. I want card lookups per user to be reliable, and I want failures to be logged.

Today the controller has `GetTotalNumberUsers`, `GetTotalNumberCards`, `GetTotalNumberFaces` and `GetTotalNumberFingerprints`, each a thin call to `Total` on the matching service. Nothing takes a `ComandoModulo` and reports these numbers back. `BuscarCartaoFromUser` issues a GET on `AccessCard.cgi?action=list` with `UserIDList[0]` and deserializes into `ReturnCardsFromUser`. It swallows every exception and returns an empty `List<CardList>`. The upload loop serializes that list next to each user and posts it as a `DispositivoLeitura`.

For the command, I'll add an overload of `GetTotalNumberUsers` that takes the command. It sets `status = 2` and fills `resultado` as "0-users|3-cards|5-fingerprints|11-faces", which is the code-count format the server reads. It also stamps `dt_fim` and calls `atualizaComandoModulo` on `WSAcessoV3` with the usual `Requisicao` built from `GlobalVariables`. The whole thing sits in a try/catch that logs through `LogManager` with `facial`, so one terminal failing doesn't take down the command loop. Keeping the `GetTotalNumberUsers` name for the overload keeps it next to the existing counter. Whatever dispatches commands probably needs a look to route the count command here.

For cards, the class already has a generic `Buscar<T>` that pages through a search token with startFind. Its condition is hard-coded as an empty object. Rather than keep a second, separately-shaped list call, I'll let `Buscar` take an optional `JObject` condition. I'll also build the body with `JObject` instead of a string literal, so a user id with quotes can't break the JSON. Then card lookup becomes a search on `AccessCard` with `UserID` as the condition. That reuses the paging logic, and because `Buscar` walks the token page by page, a user with many cards is still read in full. The default null keeps every existing `Buscar` caller sending `{"Condition":{}}` as before.

The return type changes to `ReturnSearchCardFromToken` wrapping `CardFromToken` items, which is what `Buscar` deserializes. On failure it still returns an empty `Info` list rather than null, so callers don't need a null check. Unlike before, it now logs the exception message. The upload loop must then serialize `.Info`, so the posted JSON keeps a plain array under `cartoes`. I should check whether any other caller used the old `List<CardList>` return. The server side may also see different card field names, because `CardFromToken` probably doesn't match `CardList` exactly; that needs confirming.

A test should check three things. The startFind body is `{"Condition":{}}` when no condition is given, and carries `UserID` when one is. The count result string has exactly the 0/3/5/11 prefixes in that order, with status 2 and a finish time set. A failing card search yields an empty `Info` list and a log entry rather than an exception.